The prompt window's show and hide paths look up the InputService from the uFrame kernel container with a long, noisy call that passes a null name, a false flag and an empty argument array on every use. The same pattern appears in the options window and the leaderboard. It makes these UI components hard to read and easy to get wrong. We want plain, default service lookups everywhere, with input stack behaviour (push "prompt" on show, pop on hide) unchanged.

Today ShowPromptInShop, ShowPromptInGame and Hide each resolve InputService from uFrame.Kernel.uFrameKernel.Container, passing a null name, false and new object[0]. The result is used twice: once to test for null and once to call Push("prompt") or Pop(). Hide also guards on the container itself being non-null. Those three arguments appear to be the container's defaults. The explicit form adds noise and allocates an empty array on every call. It also invites a mismatch if someone edits one call site but not the other.

I'll switch every call to the parameterless Resolve<InputService>(). I'm assuming the container has a parameterless overload, or default parameter values, that behaves the same as passing null, false and no arguments. That is worth a quick look at the container's signature before I rely on it. I'm keeping the double resolve and the existing null checks as they are. I could cache the result in a local, as the options window's Hide already does, but that would widen the change beyond a cleanup. Behaviour should stay identical: shop and in-game prompts push "prompt" only when the service resolves, and Hide pops only when both the container and the service exist.

The same cleanup applies to the options window's ShowInGame and Hide, and to the leaderboard's lookup of LevelSettingsService.currentLevel, so the codebase ends up consistent. A test should open and close the prompt both in the shop and in game and confirm the input stack returns to its prior state. It should also confirm that hiding with no container, or no registered InputService, does not throw.